Saving game data fails when the online score lists have not been created yet, so settings and local scores are lost. The game should save cleanly in that case. Separately, the back buffer's multisample level should never go above 4.

Today the save routine calls ParametrosJuego.mScores.save(writer) without checking it. If the online score container was never set up, this throws a null reference after the two local tables are already written. The file is left truncated and the writer is never closed. LeerDatosJuego rebuilds the container from that same final position, so simply skipping the write would leave a file the reader probably cannot parse. I will write an empty TopScoreListContainer(2, 5000) in its place, which keeps the layout intact. I prefer this to assigning a new container to ParametrosJuego.mScores, because saving should not change game state. The list count and maximum should match wherever mScores is normally created, and that still needs a look. A test should save with mScores null, read the file back, and get two empty lists.

In the device-preparation handler I will clamp PresentationParameters.MultiSampleCount with Math.Min(..., 4). Counts of 4 or lower, including 0, pass through unchanged, and anything higher becomes 4. A check should confirm that a requested 8 comes out as 4.